When the server is unreachable and the fleet commands page fails to load its commands, typing into the search bar should not break anything. It should simply show no commands. Today, searching after a failed load goes wrong instead of listing nothing. Users who type while offline need the page to stay usable.

The search filter on the commands page loops over App.Instance.Api.ActiveCommands and compares each name case-insensitively as a substring, so "gps" matches "Reset GPS". When the load fails because the server is down, ActiveCommands is probably never assigned and stays null. Reading its Count then throws as soon as the user types. The smallest fix is to use a null-conditional Count in the loop condition. A comparison against a null int? is false, so the loop runs zero times and the list stays empty. I could guard with an early return or default the collection to an empty list. But the null may be meaningful elsewhere, and whether other code reads ActiveCommands unguarded still needs a look.

The test should log in and open "Van 1", then stop the server and tap imgCommands. It should wait until the Loading indicator stops running, then type "gps" into searchBar and assert that the listed commands are empty. That pins down that a failed load followed by a search neither crashes nor shows stale entries.